The success member of `ServerApiResult` should carry the same name as the server's "OK" result code, so client checks read like the protocol. Every comparison and default that uses the old name must still treat a successful call as success.

In `ShortenTask`, `result` starts at `ServerApiResult.Success`. Each item-use call inside the loop, and the final call with `use_item_uid`, ends the loop with `break` when `result` differs from that value. Other callers do the same kind of thing: equality checks, a `switch` case, and `MoveToGuildGarageStart` reporting success directly. I am renaming the member, probably to `GAMEAPIRESULT_OK` to match the server-side code. So this file's initializer and both `!=` checks have to move to the new name, and so does every other reference across the project.

I could keep `Success` as an alias with the same underlying value. That would leave two names for one outcome and invite mixed usage, so I am replacing every reference instead. `Success_Not_Change` stays as it is.

The meaning must not drift. `result` still starts as OK, so if a callback never assigns it, the loop does not break on its own. A test should pin that `ShortenTask` stops on the first non-OK result and passes OK through to `dst`. The whole project also has to compile with no remaining `Success` references.